In this class, every call to RunScript.Invoke puts its out parameter into a local called `text`. The name hides what that list holds. It is the pipe errors the script ran into, not output, and a nearby comment in the connection-group enable path refers to it by the same vague name. Readers should be able to see at a glance that these are errors. Behaviour must not change. The goal is readability only.

There are three places in this class that call this.RunScript.Invoke with an out List<string>. One reads the prefixed connection groups, using Get-AppvClientConnectionGroup filtered by IsolationGroup.Prefix. One runs the formatted query inside a try block. The third is the enable path, which calls Enable-AppvClientConnectionGroup. Each of them declares the out local as `text`. None of them reads it after the call; success is judged only by the returned collection, for example by response.Count > 0 in the enable path. The comment there also says the pipe errors "in text" are not checked. So the name `text` suggests script output when it actually holds errors. That is the whole problem.

I'm renaming the local to `errorsEncountered` in all three spots. The comment will now refer to errorsEncountered, so it still matches the code. I'm keeping the comment's point intact: those errors are still ignored, and an exception from Invoke still reaches the caller even though the method is named Try. Fixing either of those would change behaviour, and this pass stays purely cosmetic. I'm not using a discard for the out argument, because keeping a named variable makes it easy to start inspecting the errors later. Other files are getting similar clarity renames at the same time, such as tmp becoming outputLines and regexObj becoming regexOptions, so this matches that effort.

These are locals, so nothing outside the methods is affected and no signatures move. No new test is needed beyond the existing ones still passing. The one thing to check is that every occurrence in each scope is renamed, so the code still compiles.